In the reports list, clicking a row can fire the click handler several times, because items that are recycled and rebound keep piling up extra click handlers. Deleting the active report can also index past the end of the list and throw. I want each row to respond to a click exactly once, and deletion to step back safely.

The item-binding method runs every time a row is rebound. It reassigns OnCheckedChanged, which is fine because that is an assignment, but it adds to the Click event with +=. When the same ReportItem instance is reused for another row, it gains another OnReportItemClick subscription each time, so one click runs the handler repeatedly. I don't want to unsubscribe a lambda, and I'm not making a larger change to the item's API. So I'll keep a HashSet of items that are already subscribed and add the handler only the first time. The lambda captures the item itself, not the data, so one subscription per instance is correct. A test should rebind one item several times and check that a single click calls OnReportItemClick once.

In the delete path, after DeleteReport, the code reads _items[--_currentActiveItemIndex] when the index is greater than 0. If the index is past _items.Count, it could point at a slot that isn't valid. I'll also require _currentActiveItemIndex < _items.Count. In that case the code falls through to the existing else branch, whose comment says it hides the panel. I should probably check whether _items shrinks before this point, and a test should cover deleting the last row.